The print preview and column settings have several defects. A new column whose own extended properties carry a caption pair never gets its captions in the settings row, because the caption check looks elsewhere. Moving a group's columns leaves the other groups' stored positions out of step with the reordered visible rows. Number columns set to use the Persian font are not printed in it; the font name ends up corrupting the decimal separator instead. Number cells also print with a broken field expression rather than the value alone. All four should behave as configured.

In the column sync, the caption condition reads source.ExtendedProperties["ExProCaption1"], which is the table's property bag, while the emptiness check and the assignment both read source.Columns[index].ExtendedProperties. A caption set on the column itself therefore fails the first test, unless the table happens to carry a key of the same name. The fix is to make the null check read the column's properties, so all three parts of the condition refer to the same bag. A test can add a column with ExProCaption1 and ExProCaption2, run SyncColumnProperties and assert that both ColCaption and ColCaption2 are filled. How ColCaption2 is set is outside this hunk and still needs a look, but the test should pin down both values.

In the group reorder, each moved row is taken out and reinserted at target - 1, and target then decreases. The rows that sat between the moved member and target have each moved up one index, but the Position values stored on ColumnInfo objects are left unchanged. Later moves compare against those stale positions. After each InsertAt I decrement Position for every column in every group whose position lies strictly between the moved member's position and target. Both bounds are strict: the moved member itself is excluded and target is excluded. Whether the moved member's own Position is updated elsewhere still needs checking.

In the value cell setup, the branch that picks up FontNamePersian assigns it to decimalSeparator. That is plainly the wrong variable. The Persian font is never applied, and the number format may get a font name as its separator. I introduce a local valueFontName, initialised from the row's ColFontName at the start of each column's iteration next to the alignment reset, and overridden in the Persian branch. CreateFont then uses valueFontName instead of reading ColFontName again. Because it is reset for each column, one column's Persian override does not carry over to the next.

The number expression is built as "{Iif(" plus the column name and is never closed. The text handed to toPersianword, or to the other branch, is therefore unbalanced, and the rendered cell does not show the plain value. I close it with ")}" so the expression is complete. The rendered-report test should assert that some item's text is exactly "3000", meaning a number cell holds the value alone.

For the preview tests, the folder creation and the dialog handling are moved into a shared helper. It fails the test if a modal message appears instead of the preview, so that a broken expression or font cannot pass unnoticed.